The native atom wrapper can write properties and insert ranges, but it cannot create atoms, read anything back, or order two atoms. Its own Type property calls a property getter that the class does not yet have. The double, string and int dictionary helpers hold a Dict field, but nothing fills it from the engine's per-entry callback. Callers need the full read side: creating atoms from a type, a string, a byte stream or layers (optionally with offsets), comparing, allocating and rotating ranges, and typed indexed, named and mapped lookups, on both 32-bit and 64-bit.

Right now NAtom exposes InsertRange and the set_Prop* family. Each of these calls NativeInvoke.NI() and then chooses between the X86 and X64 entry points in NativeMethods based on Product.Uses32Bit. The Type property, though, reads through this.get_PropInt32(AtomMethod.Type, 0), and no getter of that name exists in the class. So the class is incomplete even for a member it already declares. The three dictionary helper classes, DoubleDictSetter, StringDictSetter and Int32DictSetter, each hold only a Dict field. Nothing fills them from the engine's callback.

The fix follows the existing pattern exactly: one line per operation, with a Uses32Bit ternary choosing between the paired native imports. I keep the split the sibling indirect-object wrapper uses. Calls that create or change state go through NativeInvoke.NI(): the factories, AllocateRange and RotateRange. Plain reads go straight to the native getter: Compare, get_Prop*, get_Named*, GetIndexOfItem and the soup-based Get/GetItem overloads. I could have written a generic dispatch helper to remove the duplicated X86/X64 branches. The rest of the class and its neighbour are written line by line, though, and a mixed style would be harder to check against the import list.

A few entry points do double duty, and the wrapper should make that plain. AllocRotateRange serves both purposes. With an amount of 0 it inserts count empty items, and the engine answers index + count, which AllocateRange returns as is. RotateRange passes a real amount and reports success only when the engine returns index + count. Compare passes mode 0 to ask for an ordering. I take that to be the distinction from ValueEquals, which probably uses another mode; that needs a look. GetPropData does not call native code directly and hands off to ObjectUtils.GetPropData. The NewArrayFromStream and NewArrayFromLayers overloads come in pairs. One passes a null callback. The other builds an Int32Adder over a fresh List<int>, passes its Add method as the AddItem callback, and hands the list out as offsets. The layers variants also return the engine's error string through an out parameter.

For the dictionary setters, the engine calls once per entry with an ok flag, a key length in UTF-16 chars, a key pointer, and value pointers that depend on the type. Each Set creates Dict on its first call, whatever the flag says. So if the engine calls even once with ok equal to 0, the caller gets an empty dictionary rather than null. Keys are read with Marshal.PtrToStringUni using the given length. The int setter reads an Int32 from vInts. The double setter reads an Int64 from vDoubles and reinterprets it with BitConverter.Int64BitsToDouble, which avoids any other way of reading an unaligned double. The string setter maps a zero vData to a null value and otherwise reads vLens for the length. Every Set returns true so the engine keeps iterating.

Other work follows from this. Every X86/X64 import named here has to exist in NativeMethods with matching signatures, including the delegate types for the AddItem callback and the out-string parameter. Int32Adder, NSoup.P and ObjectUtils.GetPropData also need to be checked against these uses. The companion NIndirectObject wrapper is getting its own factories and getters at the same time. The document wrapper's version check now names WebAlvetor.ABCpdf14.XSettings in full, probably to avoid a name clash in that namespace.

Tests should cover several things. An atom from NewFromType should report the same value through Type. NewArrayFromStream with offsets should return one offset per item in the resulting array, in order. AllocateRange should return index + count and grow the atom, and RotateRange should keep the items but move them. Compare should be antisymmetric for two distinct atoms. The dictionary setters should keep null string values and leave an ok-0 call with an empty rather than null Dict.